The "+1000" and "-1000" buttons on the long list page land one row off: jumping forward from the top shows row 1002 instead of 1001, and jumping back does not return to the starting row. Jumps should move exactly a thousand rows and stop cleanly at both ends.

The button handlers take the first realized item's Index and add or subtract 1000 to get a position in source. Index counts from 1, so row N sits at source[N - 1]. Using Index directly as a position is off by one in both directions. The fix is to subtract 1 before applying the offset. I keep the existing Math.Max(0, …) and Math.Min(source.Count - 1, …) clamps, so a back jump near the top still lands on the first element and a forward jump near the end stops at the last. I also make the source field comment state the Index-to-position mapping.

A test should launch the app and tap "+1000" from the top. The first list line, probably screen[1], should then end with " DummyData1001". Tapping "-1000" should return to " DummyData1", and tapping it again at the top should stay there. Ten forward taps should clamp so that the last visible line ends with " DummyData10000".